The startup test that launches a second copy decides the first copy is "at login" as soon as CYRELIN.ini appears in its folder. That file may exist before the login window is up, so the test can move on early and be flaky. Wait for the first copy's actual window instead.

Today the test publishes the executable, starts the first copy through AtualizacaoTests.Iniciar, and waits up to 180 in Programa.Esperar for CYRELIN.ini to exist in the folder. Only afterwards does it snapshot the "CYRELIN - V" windows into antes, for comparison once the second copy starts. The ini file only shows that the program ran far enough to write settings. It probably does not mean the login window is visible, and it may already exist from an earlier run. Either way the second copy can start before the first is really at its login.

I'll take the window snapshot before starting the first copy. Then I'll wait until Janelas("CYRELIN - V") returns a window that is not in that snapshot. Diffing against the snapshot keeps stray windows left by other tests from satisfying the wait. After the backup zip is written, I reassign antes so the later comparison for the second copy still works as before. The "login" assertion message stays the same.